In the search routing tests, the timer that auto-answers message boxes is never stopped, so it keeps firing after a test ends and into later tests or teardown. Each test's box-answering should end when that test is torn down, so tests stay isolated and don't misbehave.

Right now AnswerBoxes builds a local Timer with a 100 ms interval. It hooks a Tick handler that walks Application.OpenForms, finds forms whose type name contains "MessageBox", reads their text into boxes and answers them, and then starts the timer. Nothing keeps a reference to it and nothing stops it. So once a test has called AnswerBoxes, the timer goes on ticking after the test ends. It can then take message boxes that belong to the next test, or fire while main is being disposed in TearDown. Its closure also keeps the fixture's state alive.

The simplest fix is to keep the timer in a field, answering, and dispose it in TearDown before main is disposed. Disposing it first means no tick runs against a form that is being torn down. The null check covers tests that never call AnswerBoxes. One open question is a test that calls AnswerBoxes twice: the new assignment would overwrite the field and leave the first timer running. That probably needs a look at the callers. A check for this would have a test that calls AnswerBoxes, then assert in the following test that a message box is not silently answered or recorded from leftover state.